Every native handle wrapper repeats the same check-free-null block in both its dispose path and its finalize path. Many classes across several files carry the same copy. I want one shared way to free the native holder, so a future fix or change to how the holder is released only has to be made once.

Right now each wrapper in this file, NativeModelReference and NativeTargetBinding, has two private methods, destroy_ and destroyImpl_. Both check whether pPtr is null, call NativeMemory.Free on it if it is not, and then set it to null. The same block appears in many other handle classes. Some of those spell out System.Runtime.InteropServices.NativeMemory in full. Nothing here is broken, but any drift between copies would lead to a double free or a leak, and the pattern is easy to get slightly wrong when someone copies it.

I plan to move the logic into one static helper on Module1, FreeHolder. It takes the pointer by ref so it can null the field after freeing it. A plain by-value call cannot do that, which is why the ref parameter matters. Every dispose and finalize method then reduces to one call. I still need to check that Module1 lives in the global namespace and compiles in an unsafe context. A test should show that a second call does nothing, and that a call with a null pointer does nothing.